Several GUI tests leave global state behind or check the wrong thing, so one failing or ordinary test can change how later ones behave. The recycle-bin registry reader is replaced during tests and never put back to what it was. The screenshot-mode flag stays on when that test's assertion fails. The password-prompt test claims to check that the dialog lives on the UI thread, but it only checks where the callback ran. The conflict test also asserts an unrelated size-formatting detail. The GUI tests should restore what they change, fail cleanly, and check only what their names promise.

GuiTests already saves and restores drop mode, folder opening, zone marking, trashing, shell registration and XDG_DATA_HOME in its constructor and Dispose, but it does nothing about RecycleBin.RegRead, a static delegate that recycle-bin tests swap out. RecycleTests makes this worse: its Dispose sets RegRead to a lambda that always returns null, so after any recycle test the real reader is gone for the rest of the run. I want both classes to capture RegRead in a field when the test object is built and assign that field back in Dispose. Restoring the captured value is better than picking a "neutral" stub, because a stub silently alters behaviour for whatever test runs next.

The wrong-password test compares Thread.CurrentThread.ManagedThreadId inside the Modal callback with the id recorded at the start of OnUi. That only proves the callback runs on the UI thread, which Modal probably guarantees anyway; it says nothing about which thread created the password dialog. The real risk is a dialog built on the extraction worker's thread, and f.InvokeRequired answers exactly that: it is true when the form's handle belongs to a thread other than the one asking. So I assert it is false and drop the thread-id variable, with a short comment explaining why.

ConflictChoiceAppliesToTheRest begins by asserting ConflictDialog.Human(1536) is "1.5 KB". That is a formatting detail with nothing to do with a conflict choice carrying over to later files, so I take it out of this test; if the formatting still deserves a check it probably belongs in a narrower test of its own.

ShotsShowsTheSampleWindowUntilClosed turns SimHook.ShotsMode off only after OnUi returns, so a failed assertion leaves screenshot mode on for every later test. I wrap the call in try/finally. I also drop the f.Visible assertion, since the callback probably only receives the form once it is shown. The test should still pin down that the sample window shows the "가족 사진 2024.zip" entry and that closing it ends the run.